Updating a connected device finds it by ID alone, so a signed-in user can rename or repoint another user's device. The update should only touch devices belonging to the caller, and answer anything else the way a missing file is answered.

Right now the update action loads the user along with their ConnectedDevices, Device and PatternSet. It then ignores that collection and queries db.ConnectedDevices by updatedConnectedDevice.ID. Any existing ID matches, whoever owns it. If nothing matches, the null falls straight through to the property assignments. I want to look the device up in user.ConnectedDevices, which is already loaded. That scopes the lookup to the owner without adding another ownership clause to the query. When it comes back null, I return the same Json error other actions use, "File doesn't exist.", so a foreign ID and a missing ID look the same.

While I'm in this controller, I'll also override Dispose to release the context, as the other controllers are getting. The test should create a device that belongs to a different user directly in the database. It should then post an update for that ID with the first user's token, and assert that the error comes back.